The routine that computes the N divider from the INT, FRAC1, FRAC2 and MOD2 register words no longer builds. Each word's Data value does not convert to decimal implicitly. The calculation needs to compile again and still do its arithmetic in full decimal precision.

The routine reads frac1word, frac2word, mod2word and int_word. It assigns each word's Data straight to a decimal local and then evaluates N = INT + (FRAC1 + FRAC2/MOD2) / 2^25, using a shift constant of 33554432. The existing comment says the locals are decimal so the fraction does not fall into integer division. Those assignments rely on an implicit conversion to decimal. Probably Data's type has become one that C# will only convert to decimal explicitly, so the four assignments fail to build.

The smallest fix is an explicit (decimal) cast on each Data read. That keeps the locals and the formula unchanged. It is better than changing the locals' type, which would bring back the precision problem the comment warns about. Register words are small, so the cast should not overflow. I should still check how other readers of Data in the project cope with its type. A test should check N for known words and should cover FRAC2/MOD2 fractions that would be lost to integer division.